The batch trip builder reports the wrong unload site for two of its trip-building paths. A loaded run from zone A to zone B comes out with A as both the loading and the unloading site. In one of those paths the unload coordinates also point at the start of the last segment instead of where the truck tipped. A third path already reports the zone where the last segment ends. All paths should agree: the unload site, and the unload coordinates where a trip records them, should describe where the last segment ends. Otherwise trip reports, and anything matched against unload zones, are wrong.

In two of the methods in ClassBatchTangCi, each new ClassTransLogDetails takes only beginSm's longitude and latitude for lng and lat. Its end point is never stored, even though endSm is already in scope. When the details are gathered into a trip, the unload site comes from ldEnd.zoneName, the zone of the last detail's starting point. For a run that loads at A and drives to B, that starting point is usually still at A, so the trip shows A twice. The second of these methods also sets unloadLat and unloadLng from ldEnd.lat and ldEnd.lng, so the coordinates carry the same error. A later method already uses ldEnd.endZoneName, and a comment there points out that it differs from the others. That gap is the bug.

I could try to correct the site after the fact, for example by looking up the zone of the last message in the detail's time window. But the detail type already has endZoneName, and the third method depends on it. So the smaller and more consistent fix is to store endLng and endLat from endSm when each detail is created, in both methods. Then both trip builders read endZoneName, and the second also reads endLat and endLng for the unload coordinates. Once the three paths agree, the comment about the difference is no longer true, so I'll drop it. I haven't yet confirmed how endZoneName gets filled in. It is probably resolved from endLng and endLat through the address manager, as zoneName is from lng and lat. I need to check that before relying on it, because a detail with empty end coordinates would give an empty or wrong end zone. I should also check whether the first method sets unloadLat and unloadLng anywhere, and whether they need the same switch.

Edge cases: a trip made of a single detail now takes its load site from the detail's start and its unload site from its end, which is correct. If endSm has no usable position, the end zone may be blank where it used to repeat the load zone. That is more honest, but it is visible in reports. Load-side fields and the weight and time calculations stay as they are.

A test should build one simulated run: empty readings at A, loading, moving readings to B, then tipping at B. It should put a zone around each point, in the coordinate system the address lookup uses, and run each job method. For every path it should assert that the load site is A, the unload site is B, the load and unload timestamps fall on the expected readings, and the distance stays within a plausible range for an A-to-B run.